The constant that holds "vRealizeOpsToken" in the REST client is named as though it were an HTTP header name. The value is really the scheme of the Authorization header. Readers can misread how the session token is sent, so the name should state its true role. Behaviour must not change.

When a session key is set, the client builds a default Authorization header with AuthenticationHeaderValue. It passes AUTHORIZATION_TOKEN_HEADER as the first argument, which is the scheme, and the session key as the parameter. So "vRealizeOpsToken" never acts as a header name. The header is always Authorization, and this string is the scheme that comes before the token. The comment next to that line already says "under the vRealizeOpsToken scheme", so the constant's name contradicts both the code and the comment. Renaming it to AUTHORIZATION_TOKEN_SCHEME fixes that.

This is only a rename. The string value stays the same, and so does how the header is built. The constant is private, so the only place that needs updating is its use in the session-key setter, and nothing outside the class is affected. There is no behaviour change for a test to catch. If there is an existing test that checks the Authorization scheme and parameter on DefaultRequestHeaders, it should still pass.